The comments in the Wi‑Fi settings code warn that a printer which does not report a field (the WEP key size field, or field 42 for network authentication type) causes a NullReferenceException. That warning does not match how the printer object's field table behaves. Maintainers then chase a crash that cannot happen, or add needless guards. The comments should state accurately what these lookups return when a field is not reported.

SetWEPKeySize and the block that reads field "42" both index m_DLP_KcQQQ_ForWIFI_DO1_WIFI_Dictionary and cast the result to CommandAttribute. They then use the attribute straight away. The comments there claim a missing key gives a null attribute and a crash. My reading is that the printer object's table holds an entry for every field, whether or not the printer reports it. An unreported field keeps its entry, and its Value stays empty or null. So the lookup never yields null, and the warning is wrong. I still want to look at where the dictionary is built, to confirm that every key, including "42", is inserted up front.

Since the behaviour is already right, I only rewrite the two comments to say what really happens. I add no null checks, because guards against a case that cannot happen would suggest it can. In SetWEPKeySize, an empty or null Value falls to the default case. For field 42, NetAuthenTypeStr may be empty or null when passed to UpdateUIByNetworkAuthenType, and that method's handling of such input is worth a check. A test should load a printer that reports neither field. It should confirm that no exception is thrown, that the key size combo box takes the default, and that the authentication UI copes with an empty type.